If a hangar unit gets a new destination while it is still walking to the previous one, both walks keep running. The unit jitters or ends up in the wrong slot. A new destination should replace the old walk, and the unit should continue from where it stands.

At present the DestinationPosition setter stores the new position and clears InPosition. After the first placement it starts a fresh RotateToPosition coroutine every time. Nothing tracks or stops the earlier coroutine. A unit that is re-targeted mid-walk, for example when an army gains another unit and the slots shift, ends up with two coroutines writing its transform. The older one can finish against the stale target and set InPosition while the unit stands somewhere else.

I'll keep a reference to the running walk in a Coroutine field. When a new destination arrives, I stop the old walk before starting the new one. Since the old coroutine is abandoned mid-way, the new walk has to start from the unit's current transform and not from the old slot. I should probably confirm that RotateToPosition reads its start position fresh. A test should add units to an army twice in quick succession and check every frame that any unit reporting InPosition sits exactly at its current DestinationPosition. In the end all units should be in position.